The constant that sets how short a press must be to count as a tap, and open the card info panel, has "threshold" misspelled in its name. Please correct the spelling so the name reads properly and can be searched for, without changing the tap behaviour.

In DragableObjectBehaviour, OnPointerUp compares Time.time minus pointerDownStartTime against a private constant of 0.3 seconds. If the press is shorter than that, it instantiates infoPanel and initializes its CardInfoUIManager with the unit type taken from UICardDataHolder. The constant's name has "threshold" misspelled. That is only cosmetic, but it makes the name harder to find by search and reads like a mistake. I'm renaming it to the correct spelling and updating its one use in OnPointerUp. The value stays 0.3f and the comparison stays a strict less-than, so the documented example still holds: a release after 0.2 seconds opens the panel and one after 0.4 seconds does not.

The constant is private, so no other class can reference it and the rename stays within this class. The class name DragableObjectBehaviour is misspelled too. I'm leaving it as is, because renaming a MonoBehaviour probably affects scene and prefab references and other scripts, and that deserves its own check. No behaviour changes, so existing tap tests only need to keep passing, and they should check both sides of the 0.3-second boundary.